The callback class that forwards WPF pane events to the parent window turns each bool into 0 or 1 with a ten-line if/else and throwaway locals before every message. In OnSetContextView, one local is reused for both flags, which makes it hard to see which flag ends up in which half of lParam. Please make each conversion readable at the call site. Every message must stay exactly the same: the same command codes, exact 0/1 values, the same high/low word packing, and the preview-select event still posted rather than sent.

Right now every bool-taking method in WpfCallbackRALMETIA follows the same pattern. It declares num, assigns 1 or 0 in an if/else, copies that into num2, and passes num2 to MyImportMethods.SendMessage with message 273 and a command code in wParam. The command codes are 9942, 9946, 9966, 12002, 12098, 9971 and 9978. OnActionPanePreviewSelectChange follows the pattern too but calls PostMessageW with code 12039. None of the copying does anything. It only hides the one thing that matters, which is which value goes into lParam.

OnSetContextView is the worst case. It computes isExpand into num, copies it to num2, computes disableManageFilePanel into num3, and then writes num3 back into num. The final expression shifts num into the high word and masks num2 into the low word. Reading it cold, you might think num still holds isExpand. It doesn't: the high word carries disableManageFilePanel and the low word carries isExpand, which matches the existing comment. I want to write the two flags by name straight inside the packing expression so the placement is obvious and can't be misread.

The simplest fix is an inline `flag ? 1 : 0` as the lParam argument. I could instead add a small helper that turns a bool into an int, or a helper for the high/low packing. But every call site is a single line, and the sibling callback classes (PickerPaneCallback, PickerPaneCallbackRALMETIA, WpfCallbackV230) are getting the same inline treatment. A helper in only this class would make it the odd one out. The conditional also keeps the explicit 0/1 contract in view. Casting or converting the bool some other way would leave the reader wondering what a true value becomes.

Edge cases are about keeping the results identical. The ternary yields an int, just as num2 was, so the argument passed to SendMessage or PostMessageW should have the same type and value. I'll check that the overloads still resolve the same way. A marshalled U1 bool that arrives as some nonzero byte other than 1 should probably still come out as 1, since both the old if and the conditional branch on truthiness. In OnActionButtonStateChange and OnSetContextView I'll keep the `& 0xFFFF` mask and the `(ushort)` casts even though a 0/1 value doesn't need masking. That keeps the packed expression byte-for-byte equivalent. OnActionPanePreviewSelectChange must stay a post, not a send, because its comment warns that callers can't assume the preview has already changed. GC.KeepAlive(this) stays after each call.

The same cleanup goes into the sibling classes, which use Module1.a or Module1.c instead of MyImportMethods. One thing I'll preserve deliberately: SetTwoFlags in PickerPaneCallbackRALMETIA uses 9978 while the PickerPaneCallback version uses 9980, as the PickerPaneCallbackRALMETIA comment notes. I won't touch the unsigned parameter types, the command numbers or the comments, only the conversion clutter.

A test should capture the handle, message, wParam and lParam each method sends, for both true and false, and assert lParam is exactly 0 or 1. For the packed messages it should pin the documented values: id 5 with state true gives 0x00050001, and isExpand true with disableManageFilePanel false gives 0x00000001. It should also check the reverse case of OnSetContextView so a swap of the high and low words would fail. Finally, it should confirm that OnActionPanePreviewSelectChange goes through the post path and every other method through the send path.